Code that imports datalogger flash dumps, and the tests that go with it, refers to inverter channels by bare kanalID numbers such as 0, 5 or 508. I want those channels named in one shared place so the numbering that the other decoders use is written down and callers stop repeating magic numbers.

ChannelFactory builds converters that read a SortedList of log entries from a Message, and the channels end up keyed by their kanalID in kanaele.xml. Nothing in the class names those IDs, so whoever touches energy, DC voltage, power, yield, CO2, the AC voltages or the cabinet temperature has to know the raw numbers. That gets fragile now that a new ImportTests fixture pushes an inverter flash dump through BCImportDataLoggerMultiThread and probably wants to check the stored channels by meaning.

I'll add a public enum nested in ChannelFactory and give each member its exact kanalID: 0, 2, 5, 6, 8, 500 to 503, and 508. I'm using an enum and not scattered constants because it groups the values and makes them readable at the call site. One catch is that SumEnergie and EnergieCollection both map to 0. C# allows duplicate enum values, but ToString and switch statements can't tell the two apart, and I should note that. Which existing numeric uses to replace, inside this class and in the other decoders, still needs a look. A test should pin the numeric values against kanaele.xml.